The keyword filter on the internal stock-in query screen keeps the trimmed, lowercased search text in a local variable called strTag2. The name says nothing about what the variable holds, and it sits right next to strKeyWords, the SQL condition being built, so the block is hard to read and easy to edit wrongly. Please give the variable a name that says it is the user's search keyword. Search results must stay exactly the same: the same fields, the optional batch-number match, and the GS1 GTIN match.

The block takes txtKeywords.Text, trims and lowercases it, and stores it in strTag2. If it is not empty, that value goes through gFun.SqlLike and is matched against goods name, brand name, goods code, barcode, model, spec, stock_io.remark, internal_stockin.voucher_no and internal_stockin.description. When gVar.SysPara.EnabledBatchNo is set, it is also matched against goods_batch_no.batch_no. When GS1 parsing is enabled, sysFun.ParseGS1 receives the same value, and a parsed GTIN adds one more barcode condition. Nothing about this logic is wrong. The problem is readability: strTag2 looks like a leftover from some tag-based search, and it sits beside strKeyWords, which holds SQL text rather than user input. Those are two different things with confusingly similar jobs in the same block.

I'm choosing strKeyword. It describes the raw user keyword, and its singular form sets it apart from the SQL fragment strKeyWords. I could instead rename strKeyWords to something like strKeywordFilter. But that variable is probably used further down when the final query is assembled, so renaming it would reach beyond this block and would not fix the meaningless name anyway. Renaming only the local keeps the change contained. Every use of the old name is inside this if-block and its nested GS1 and batch branches, so all of them have to change together. Missing one would not compile, which makes the rename easy to check.

Behaviour must stay identical. Each SqlLike call and ParseGS1 call should get the same string as before, and the generated condition text must not change, including the open parenthesis, which is presumably closed later in the method. The existing comments stay accurate. A quick manual check is enough: search with a goods name and with a voucher number, search with batch numbers enabled, and search with a GS1 string while GS1 parsing is enabled. Each should return the same rows as it does now.